The instrument code in SolvoZo.Betta.Instrument takes its exchange rate, frequency weighting and time weighting settings from the Ibis data layer. It should use the Betta calculation definitions of these settings instead. That way the instrument settings and the Betta calculations share one definition rather than two parallel ones.

Right now the file aliases ExchangeRate, FrequencyWeighting and TimeWeighting to the types in SolvoZo.Ibis.Data. Everything in this file that names these types therefore gets the Ibis ones. I want those three names to resolve to SolvoZo.Betta.Data.Calculation. Changing only the alias targets lets the rest of the file keep its short names. The other option is to qualify every use, which touches far more code. The Ibis sound-level time weighting still has a role, since it probably describes what the device itself reports. So I add a separate alias, SPLTimeWeighting, to SolvoZo.Ibis.Data.SPLTimeWeighting, and keep the plain TimeWeighting alias for the Betta one.

The Betta enums probably do not share values with the Ibis ones. So every place in this file that hands these values to or from the Ibis layer still needs a look, and probably needs an explicit mapping rather than a cast. Because the names now point at different types, other files may need the same treatment. A test should check that each weighting and exchange-rate value survives a round trip between the Betta and Ibis representations.